The filter lookup uses a variable called hashMD5 for its cache key, but no hashing takes place. The key is simply the sorted, comma-joined property names. The newly built filter is also called k. These names mislead readers, so they should say what they hold, with behaviour left exactly as it is.

Right now the method takes the distinct property names, sorts them, and joins them with commas. It uses that string as the key into Inst, checking the dictionary once before registering names in AllKeys and again under the lock before adding a new NLogExFilter. The comment above already says the key is the joined text itself and not a digest, so the name hashMD5 contradicts it. Anyone reading it could assume collisions or a fixed-length key. I'll rename it to joinedKeys and rename k to filter. I won't add real hashing: the joined string is already a fine dictionary key, and hashing would change behaviour for no gain.

This fits the other readability renames planned across the project, such as delayMillisec and level. Nothing outside this method refers to these locals, so no callers change. A test should pin down that property sets like "b,a,b" and "a,b" return the same filter instance, and that a different set returns a new one.